The bitmap property editor in the designer says it is a drop-down editor, but editing actually opens a modal file-open dialog. The property grid should show the right edit button and get the right interaction style. The editor should also clean up after itself instead of leaking the dialog and a brush on each use.

Today GetEditStyle returns UITypeEditorEditStyle.DropDown whenever there is a context with a real Instance. EditValue does not build a drop-down, though. It creates an open-file dialog, and on OK it stores dlgOpen.FileName in m_sBitmap and wraps it in a new zBitmap. So the property grid shows a drop-down arrow for what is really a modal browse. I'm returning Modal under the same condition and keeping the fallback to base.GetEditStyle for a null context or instance. The sibling file-name editor has the same mismatch, so it gets the same fix. That keeps the two editors consistent.

Two resource leaks come along with this. The dialog is never disposed, so I dispose it after use. PaintValue allocates a new SolidBrush for white on every paint that takes its else branch and never disposes it, so I use the shared Brushes.White instead, which must not be disposed. A test should check that GetEditStyle returns Modal when there is an instance and the base value when there is none.